The district generate, generate-with-locations and optimize dialogs are never disposed after they close. Each one waits for the finalizer. On Mono, a form's finalizer lays out its owner, the main window, from the finalizer thread, and that can throw. The dialogs should be released as soon as they are used, and a test should check this.

Right now the district tool handlers create frmGenerate, frmGenerateWithLocations and frmOptimize, call ShowDialog with GuiComponentAccessor.Instance.MdiParent as owner, read the chosen values, run Generate, GenerateFromPoints or Optimize, and then let the form go. Nothing disposes it, so the finalizer cleans it up later. On Mono, Form.Dispose(false) lays out the owner form from the finalizer thread, and that can throw at some arbitrary moment. I want each dialog wrapped in a using block around its whole body. The early return on a result other than OK still disposes the form then. Values are read from dlg before the block ends, including dlg.LocationLayer.Layer, and the work (with ShowOwnerLayer) runs inside the block. I could call Dispose by hand after ShowDialog, but that would miss the early return. It is also probably worth checking for other dialogs that are shown modally without being disposed.

The test that drives "DistrictGenerate" through ClickTool keeps a reference to the form it is given. After the tool returns, it asserts dialog.IsDisposed. That pins down disposal on the path the test actually takes, not every way the handler can finish. The existing checks stay: Workable.Problems returns nothing with ckbAdvanced checked, and OwnerLayer is set.